Campaign mechanics rows can only be built inside CampaignManager, in a private helper that also depends on the manager's converter instance. That blocks building mechanics for a campaign input outside the manager, for example in a calculation step that runs alongside the geo filters and must not touch storage. I want mechanics rows for a campaign input to be buildable on their own, using the same DTO-to-definition mapping that Create uses, so there is one shared rule. The manager's remaining code also needs to line up with the current names of its collaborators.

Right now CampaignManager has two private helpers. MechanicsDtoToMechanicsDefinition maps a CampaignDtoMechanicsDefinition plus the rewardable product codes into a MechanicsDefinition. MechanicsDtoToCampaignMechanics wraps that into a CampaignMechanics row. It generates a fresh Guid, reads the clock twice for CreatedAt and UpdatedAt, hard-codes Class "default" and both versions to 1, and serializes the definition with the manager's _mechanicsDefinitionConverter. Everything is private, so nothing outside the manager can build mechanics, and the wrapper is tied to instance state.

I plan to move row building into a separate calculator class that takes its own IJsonObjectConverter<MechanicsDefinition>, and that needs no storage. The mapping itself is the part that has to stay identical to Create. It only reads the DTO and the codes, and it uses no instance state, so I can make it internal static and call it from the calculator. Copying it would let the two paths drift apart. With that, the private wrapper becomes dead and I drop it instead of keeping a second row builder.

The new builder should read the clock once so CreatedAt and UpdatedAt match, which removes the few-tick gap the old comment warns about. It should leave Id unset for storage to assign, and it should also fill Type and MechanicsType from dto.Type. I need to check that no remaining path in the manager still calls the old wrapper. Any call site should move to the calculator or to the static mapping. Edge cases are a null Mechanics list, which should give an empty collection, and null FacetGroups or AdditionalCampaignGroups when collecting rewardable codes. Duplicate codes across both groups need de-duplicating. A missing Type must still fall back to the default enum member, as the mapping's comment says.

In the same pass I update this file's references to the renamed collaborators. The query root becomes _dbContext, the bus publisher becomes _facetChangedPublisher, and the criteria converter becomes _facetGroupCriteriaConverter. Other partial files are moving to those same field names. Tests should check three things. First, the calculator's Definition equals the serialized output of the static mapping for the same DTO and codes. Second, rewardable codes come only from items marked IsRewardable and are distinct. Third, CreatedAt equals UpdatedAt, and Class and both version fields keep their fixed values.